The scan-command kind is a separate top-level type beside the static `ScanCommands` class, so the kind and its lookup live apart. It should belong to `ScanCommands` and be referred to through it. Barcode checks that refuse command codes must behave exactly as they do today.

Today the barcode handler in `ProductEditForm` strips a leading "]C1", then rejects a code shorter than 4 characters, one with non-ASCII-digit characters, or one where `ScanCommands.Of(code)` is not `ScanCommand.None`. On rejection it beeps and selects the text. `ReceiveMainForm` makes the same comparison to refuse menu command barcodes. Both depend on `ScanCommand` as a top-level name. I'm nesting the enum inside `ScanCommands` as `Command`, so the lookup and the kinds it returns sit together.

I could leave a top-level alias so old references keep compiling. That would keep two names for one thing, so I'd rather update every use site. In this form only the comparison changes; the length, digit and prefix handling stay as they are. Other references to the old name probably exist elsewhere, and the compiler will find them. A test should pin down three cases. A command barcode is still refused in both the product editor and receiving. A plain 4+ digit code is still accepted. A "]C1"-prefixed code is still stripped before the check.